The document's method for producing the blank bitmap that shape, text and crop code draw on is called CreateThumbnailBitmap. It is not a thumbnail: it is the working canvas that shape images are stretched over and that the crop dialog fits new shape pictures into. The misleading name has spread into callers, and the window's own CreateWorkingBitmap wrapper forwards to a "thumbnail" method, which reads like a bug. Several locals are also misnamed, such as a PaperSize called collageProfile and a capitalised Parameters. Please rename these so the code says what it does, with no change in behaviour.

Today every place that needs a fresh drawing surface calls this.document.CreateThumbnailBitmap(). That includes FitBitmapToCanvas, RenderTextShape (twice), the handler that fills EditSourceBitmap before the dialog opens, and the picture-as-shape path that paints a white background and opens CropDialog. The bitmap is then read for PixelWidth and PixelHeight and drawn over edge to edge. The comment in the EditSourceBitmap handler says the shape image "is stretched to the full canvas". The crop dialog gets the document's width-to-height ratio. So the bitmap probably matches the document's canvas and is not a reduced preview. The name "thumbnail" suggests a small, lossy image, and a reader could reasonably suspect that shapes are being rendered at the wrong resolution.

The clearest symptom is the window's public CreateWorkingBitmap, whose body returns this.document.CreateThumbnailBitmap(). The class already uses the right vocabulary and only the document method lags behind. The cause is naming, not logic, so I rename the document method to CreateWorkingBitmap and point every caller at it. The method in the document class has to be renamed at its definition. I still need to check that class for XML docs or comments that say "thumbnail". The crop-handling code in another file calls the same method in both of its CropNewShapeImageKey branches, so those two call sites change too.

I considered keeping CreateThumbnailBitmap as an obsolete forwarder. That only pays off if something outside the project binds to it, and the callers I know of are all internal. I still want a project-wide search, including any reflection or string-based lookups, before I drop the old name. A forwarder would also leave two names for one concept, which is the confusion I'm trying to remove. After the rename, the window's CreateWorkingBitmap shares its name with the document method it wraps. That reads naturally as delegation, so I don't rename the wrapper.

While I'm in these methods I fix locals whose names mislead. In the size-change handler, the PaperSize taken from paperSizes at the combo box index is called collageProfile. I rename it paperSize, and IsCustomSize and ApplyPaperSize read the same way they did. In the picture-as-shape path, the options dictionary Parameters becomes parameters to follow local naming. It still carries AppConstants.CropNewShapeImageKey as both key and value into cropWindow.Open. In the custom size dialog, the trimmed NameBox text called text becomes name. The 25-character cap and the second Trim stay as they are.

None of this should alter behaviour, so the edge cases are about missed references, not logic. A caller left on the old name will fail to compile. The risk is comments, documentation or any late-bound use that still says "thumbnail". The calls keep the same arguments, so they receive whatever bitmap the document produced before. The white background fill, the stretch to full canvas and the truncating int casts in the crop path all stay as they are.

For tests, the build is the first check. Beyond that, I'd want a test that pins the working bitmap's PixelWidth and PixelHeight for a known document size to the values it produces now. I'd add one that RenderTextShape and the picture-as-shape crop flow produce a bitmap of those same dimensions. A check on the custom size dialog would confirm that a name longer than 25 characters is still cut and trimmed. Those lock in that the rename is cosmetic.